In the message class's GetData, the local that holds the byte-swapped dcp_efs_file_ack copy is named efsFileData. The name suggests file contents rather than an acknowledgement handle/param pair, which misleads readers. The wanted outcome is a name that matches the struct, with behaviour unchanged.

GetData locks on the instance and builds a fresh dcp_efs_file_ack. It fills handle and param with network-order copies of this.info's values and marshals the struct to pMem through MarshalHelper.StructureToPtr. The stored info stays in host byte order, so repeated calls keep working. The only problem is the local's name: efsFileData suggests a payload, but the value is an ack structure carrying two 32-bit fields. I'll rename it to ack, which is short and matches its type. This fits the same cleanup elsewhere in the project, where opaque or type-echoing locals like stream1, path1 and dcp_mem_list_req become descriptive names.

This is a pure rename inside one method, so nothing outside it references the local. The swap-on-a-copy logic, the pointer arithmetic and the catch path all stay as they are. No new test is needed beyond confirming the build and any existing round-trip check that GetData's output is unchanged and that calling it twice yields identical bytes.